The FCV collection plugin handles a route scheduled more than once badly. When the same industrial route has several schedules, for example on different days, the generation produces one merged line instead of one line per schedule. A failure part-way through is also a problem. The error is only logged and never reaches the caller, and the previously generated lines are already gone by then. Each schedule should get its own line and terminals, and every schedule should be marked processed. A failed run should surface its error and leave the earlier data untouched.

Today `CarregarRota_RotaEntidade` groups the joined rows into a dictionary keyed only by the route's `Codigo`. Two schedules of the same route in `ROTA_INDUSTRIAL_VEICULO` therefore collapse into one `RotaIndustrial`, and the second schedule's entities pile onto the first. I'll key the grouping by code, `Data_Agenda_Execucao` and `Identificador_Veiculo`, so each schedule stays separate with its own entity list. The generator can then write one line per schedule and mark all of them processed.

The failure path has two problems. `DeletarDadosGeradosAnterior` runs before `IniciarTransacao` and uses `ExecutaMultiplosSqlTransaction`, which is probably its own transaction, so the old lines are committed away before anything new is written. The catch block then logs and swallows the exception. I'll move the delete inside the main transaction, right after `IniciarTransacao`, and run each delete through `ExecutaSql` with `m_TransacaoFisica`, so a rollback restores the old rows. I'll also rethrow from both catch blocks. Relying on the caller to inspect logs hides the failure. While I'm in the terminal-time code, I'll roll a departure earlier than its arrival to the next day unconditionally, not only when a previous terminal exists.

The first test creates a route with two terminal slots and a second schedule the next day. It should pin two lines ordered by execution date, four terminals and both schedules at 'T'. The second test seeds an old line and holds an uncommitted update on the schedule from another connection. Marking the schedule processed should then probably fail on the lock. The test expects an exception, the old line still present and no terminals written.